In the scripted test runner, "wait" after "background" still runs game frames, so the game keeps ticking while it is supposed to be backgrounded, and "background" itself runs a frame too. That doesn't match a real device, where a paused app runs nothing and only wall-clock time passes. Scripts that test things such as lives regenerating over an absence need a backgrounded wait to let real time go by without the game updating.

Right now "wait" turns its seconds into a frame count with FrameTime and calls RunFrames, no matter what state the app is in. "background" sends OnApplicationPause true and then runs one frame. That means a script like background, wait, foreground simulates the whole gap with Update calls. Timers keep advancing in-game, and the game never sees what it sees on a device: nothing happens, then it resumes and works out the elapsed time from the real clock. I'll keep a static flag that "background" sets and "foreground" clears. "background" will stop running a frame. "foreground" clears the flag before sending OnApplicationPause false, then runs one frame so the resumed state gets drawn.

I'm putting the branch in a small Wait helper. When backgrounded it calls Thread.Sleep for the requested seconds. Otherwise it rounds to frames as before. I considered advancing the runner's stopwatch instead, but the game probably reads the real time when it computes regenerated lives, so a real sleep is the honest way to do it. The cost is that tests get slower by exactly the waited amount. One thing to watch is that the game's lives display has to refresh when it resumes, which other code handles. A test should pin down that a backgrounded wait runs zero frames and that "foreground" shows the recomputed value.